When the splash finds no database, it shows its error and then only calls Application.Exit, so the process is not reliably ended. The program should end outright in that case. The test harness's workaround for stray Exit quits, which started windowing on a separate thread, should go away.

Right now FirstStart in the Ui test module keeps a windowingStarted flag. On its first call it starts a thread that creates a Form and its control, because Mono's WinForms posts the quit from Application.Exit to the thread that first started windowing. That way a test that triggers Exit does not end the dialogs of later tests. It is a global side effect that hides where the quit really comes from. Once the Splash ends the process with End instead of calling Application.Exit, the missing-database test has to run the program as a separate mono process and close its "Chyba" box with xdotool. That test then leaves no quit behind in the test process.

The only test that still calls Application.Exit in-process is the quit-confirmation one. It can drain its own quit with Application.DoEvents. So I drop the starter thread and the flag and keep FirstStart to resetting files. I still need to check that no other test depends on Exit being sent to another thread. The tests to rely on are that the process really exits after the message box, and that dialog tests run after the quit test still see their messages.